The solution no longer builds because the files disagree on what the shared `Scenario` and `NumberSections` values are called. This reader uses one set of names, the visualisation code another, and the thermal-loading code a third. A single, readable set of names is needed that matches what each value means: mechanical, torsion, temperature, the older temperature format, and single versus multiple sections. Every file should use that set. The input files must still be read exactly as before, since a wrong mapping would silently change which results are loaded.

This reader parses the "NS" element and sets `NumberSections` to `MULTIPLE` only when the trimmed text equals "MULTIPLE". Any other value gives `SINGLE`. For "TYPE", the values STATIC, STATICCOLD and DYNAMIC map to `STATIC_DYNAMIC` and set `debugType` to "NO". TORSION maps to `TORSION_DYNAMIC`, TEMPERAT and RESTARTT map to `THERMAL_DYNAMIC`, and TEMPERATUR maps to `THERMAL_STATIC`. Anything else throws an `InvalidOperationException`. Later, the same values decide the 2D bounding-box branch and which temperature or displacement reading path runs.

The cause is naming drift across the shared enums. Other files refer to members such as `COMPA2`, `COMPA3`, `sections1`, `none`, `Dimensionless`, `Multi` and `Fi`, none of which agree with this file. I am settling on `Mechanical`, `Torsion`, `Temperature` and `OldTemperat` for `Scenario`, and `Single` and `Multiple` for `NumberSections`. These names describe what each branch actually handles, which the old names did not. `OldTemperat` is an awkward name, but it keeps the TEMPERATUR format distinct from TEMPERAT/RESTARTT, and that distinction must survive. I could add aliases to keep the old spellings compiling, but that would keep three vocabularies alive, so I am renaming the call sites instead.

The risk here is the mapping, not the syntax. In the thermal-loading code, a member named `Mechanical` was really the nodal-temperature path that reads `StepsTemp`. That has to become `Temperature`, and the `Fi` path that reads `StepsTempOld` has to become `OldTemperat`. If these are swapped, the code still compiles but reads the wrong step lists. In the viewer, the block that uses `StepsTempOld` belongs to `OldTemperat`, and the one tied to `HasTVoids` and `StepsTemp` belongs to `Temperature`. I also need to check that `sections1` really meant `Multiple` and `none` meant `Single`. The usages suggest so, since the section selector is hidden for single files. The definition in `Common` probably needs the same rename, and the remaining unshown files still need a look. I will also drop unused usings where they no longer resolve.

Tests should feed a small XML file with each TYPE string and check the resulting scenario. They should also confirm that TEMPERATUR and TEMPERAT give different values and that an unknown type still throws. For NS, "MULTIPLE" with surrounding whitespace should give `Multiple`, and any other text should give `Single`.